The suspended-play popup misbehaves around the active chest. When a chest should be hidden, it stays visible. The gold count-up also crashes when no chest is active. Hiding should work properly, and with no active chest the final gold amount should appear right away.

In the hide path, the code checks `m_activeChest` and then calls `SetActive(false)` only when `activeInHierarchy` is already false. That inverted test means a visible chest is never turned off. The only effect is a call on an object that is already inactive in the hierarchy. The fix is to deactivate when the chest is active in the hierarchy.

The gold count-up reads `m_activeChest.AnimationDuration` on the assumption that a chest always exists while `m_updateGold` is set, as the comment says. If that assumption fails, it throws a null reference. I will not try to enforce the invariant everywhere `m_updateGold` gets set. Instead I will guard the comparison so that a missing chest counts as a finished animation: `m_pendingGold` is written straight to `m_goldText` through the existing completion branch, and the comment will be updated to match. Tests should check that a visible active chest ends up inactive after hiding, and that updating gold with a null chest shows the pending amount immediately without an exception.